The print-preview test in AssignmentTests can stall or give flaky results. It waits for the "Printing" progress window to go away before inspecting the preview, but that wait never ends while a window with that title is still open yet not showing. The test should proceed once no "Printing" window is visible.

For each of btnPrintMaster, btnPrintEmployee and btnPrintEmplMaster, the test registers a Ui.When handler. The handler's condition is met when a frmPreview appears and Application.OpenForms holds no form titled "Printing". Application.OpenForms also lists forms that are hidden but not yet closed or disposed. The printing status window is probably hidden once the pages are drawn and stays in the collection for a while. When that happens, the condition is false indefinitely and the assertions on p.Document never run, or they run late.

The narrowest fix is to count only visible forms, so the filter becomes o.Visible AndAlso o.Text = "Printing". I'd rather do that than compare titles or poll for disposal, because "hidden" is the real signal that printing has finished. A test should confirm each of the three buttons reaches its preview check. Whether other tests use the same OpenForms lookup still needs a look.